Each UI test class keeps its own private copies of the same helpers for clicking tool strip items and for waiting on a table to load, and the copies don't behave the same way. In the Options tests, clicking Undo or Redo only raises the strip's ItemClicked, not the item's own Click, so the test doesn't act the way a real mouse click does. I want one shared, faithful way to click a tool strip item that every test class uses, so the tests exercise the application the way a user would.

In the Options tests, ClickTool invokes ToolStrip.OnItemClicked through reflection on Options.OptionToolStrip, using a ToolStripItemClickedEventArgs for the item. It never calls the item's PerformClick, so CheckOnClick and the item's Click handlers don't run. The Data tests have a better Click. It raises the owner strip's ItemClicked only when the item has no OwnerItem, which means a top-level item on its strip, and then it calls PerformClick, which also raises DropDownItemClicked for menu items. The Tables tests have a third version that takes the strip as an explicit parameter, plus their own WaitFor loops for table loading.

I'll move the Data tests' Click into the shared test host module so all three classes call the same thing. Then I'll delete ClickTool here and write the Undo and Redo calls as UI(Sub() Click(Options.UndoToolStripMenuItem)), because Click touches controls and has to run on the UI thread. The explicit-strip variant doesn't fit as the shared version, because the owner can be worked out from the item itself. The host also needs shared WaitFor and WaitForTable helpers so the Data and Tables tests stop duplicating their polling loops.

One thing to check: if UndoToolStripMenuItem sits inside a drop-down, it has an OwnerItem. Then Click skips OnItemClicked and relies on PerformClick, so the form has to handle Undo through the item's Click or the drop-down's event rather than only through OptionToolStrip.ItemClicked. The existing tests should keep pinning down the behaviour. After an undo, the byte and the cell go back to the old value and Undo is disabled. After a redo, the new value returns. Undoing a change made on another table switches CurrentTable back to Parameters.